The inspection view model fails to compile, or risks resolving to the wrong thing, because `InspectionTypeCategory` refers both to a property of the view model and to the enum of that name. The category checks in `CommentsEnabled` and `CanEditLocation` need to point clearly at the enum values, so that comments and location editing behave as intended.

`CommentsEnabled` compares the view model's `InspectionTypeCategory` property against `InspectionTypeCategory.Asset`. `CanEditLocation` does the same with `.Form` and `.Container`. The property shares its name with the enum, which probably also comes into scope through `using static NormeTix.DatabaseValue`. So the member access on the right-hand side is ambiguous, or binds to the property instead of the type. Other code in a related view model file already spells the enum out, for example `MapButtonApplies` uses `DatabaseValue.InspectionTypeCategory.Asset`. I'll qualify these comparisons the same way. I won't rename the property, because the related view model partials use it as well.

The logic itself must stay the same. Comments are enabled only when the inspection is editable, when it is running or its category is not Asset, and when it is not Completed. Location editing is allowed for Form and Container inspections that are not Completed. A test should pin down one case for each category: an Asset inspection that is not running has comments disabled, and a Form inspection that is not completed can edit its location. I should also check the sibling files that use the same unqualified pattern.